Some local variable names in the matrix-inversion and back-substitution code say nothing about what the variables hold. A column of the identity matrix is called tempMatrix, and the row being solved in the upper-triangular solver is called itemp. A maintainer reading or checking the math has to work out their roles from context. The names should state what each variable is, and behaviour must stay exactly the same.

In the inverse routine, the loop over k takes column k of matrixI through MatrixFunctions.Select and stores it in tempMatrix. The same column is the right-hand side for LSolver and for USolver, and the results are inserted as column k of matrixY and matrixX. The existing comment already says it is the identity column, so I rename it identityColumn. In the back-substitution loop, itemp is n - 2 - k. The comment explains that this runs from n-2 down to 0, and itemp indexes the row of matrixA and the column of vectorB and vectorX. I rename it row. I also update the nearby comment that says "itemp+1" so the comment and the code use the same name.

I considered going further and cleaning up temp, or the pattern of building a one-row temp and summing it. That would change how the code computes. The goal is a pure naming cleanup, matching similar renames elsewhere in the mathematics namespace, such as nn becoming result in the cross product and straus becoming sb in ToString. Changing structure here would mix risks, so I limit the work to renames.

Both names are locals inside their loops, so nothing outside the method is affected. I need to check that row does not shadow or clash with any other local in that method scope, because C# rejects that. A test should confirm that the inverse of a known 3x3 matrix and the USolver output for n = 3 are unchanged, covering rows 1 and 0.